The class that handles Telephone Control Officer records no longer builds. It uses several names that don't match what the shared code defines today:

- the subscriber field it sorts on, in the TCOSubMain view's field list
- the left-outer-join SQL helper
- the AND/OR values of the search operator

Other data-access classes have the same drift against the schema field names. Please bring this class back in line with the current names so the project compiles. Keep its behaviour the same: the same sort, the same "groups without billing association" query, and the same VIP and manager filters.

Right now `Settings()` sets `PrimarySortField` from `View.TCOSubMain.Fields.SubscriberID.ToString`. The billing lookup builds its join by calling `SQLLeftOuterJoin` with no qualifier. The VIP filter builds its `Search.Group` with `Search.SearchOperator.OrSearchOperator`, and the manager-GUID lookup uses `AndSearchOperator`. These identifiers probably no longer match what the referenced enums and modules expose. The sibling classes (`Subscribers`, `BillingAccount`, `Maintenance`) are being moved to renamed field members such as `User_Name`, `Account_Number` and `First_Name`, so this is the same kind of drift.

Each reference gets the smallest fix that resolves it. The join helper becomes `Utilities.ADOMod.SQLLeftOuterJoin`, fully qualified. I prefer that to adding a module import, because an import could pull other names into scope and risk ambiguity. The operator members become `[OR]` and `[AND]`. The brackets escape `Or` and `And`, which are VB keywords, though after the qualifying dot leaving them out would not be a syntax error. The sort field becomes `SubscriberGUID`. I still need to check that this member exists in the TCOSubMain view's field list.

The sort change is the one edge case that isn't purely cosmetic. `PrimarySortField` is the enum member's `ToString`, so the column name sent to the sort becomes "SubscriberGUID". If that is really a different column from the old one, the list order will change. I should confirm it names a real column in the view and that GUID order is acceptable for the list.

The other changes should not alter behaviour:
- The join's arguments stay as they are: the TCOGUID and TCOGuid keys, the `True` flag and `Nothing`. The `IS NULL` filter on the association GUID still keeps only groups with no billing association.
- The VIP group still ORs the condition so rows with a NULL flag are not dropped.
- The manager lookup still builds one "=" item on the new manager GUID.

First and foremost, a test should pin down that the class compiles. It should also check three things:
- the configured primary sort field resolves to the intended view column;
- the unassociated-groups query returns only groups with no billing association row;
- the non-VIP list still includes groups whose VIP flag is NULL.